The recent-tabbles refill for the quick dialog is supposed to run only after the quick dialog's tree has been filled for that dialog id. Both places that build this refill currently start from a generic dispatch call, not from the quick tree fill. The refill should instead follow the tree fill, so the recent list is built on a populated tree.

In mainSplit2 there are two places that build the recent-tabbles refill. One is the path that makes a RecentTabblesFillContinuation. The other is the RecentTabblesClosure / RecentTabblesFillWorkflow path. Each one computes an FSharpAsync<Unit> by calling DispatchForQuickDialog(myUniqueId, null), and the continuation is then bound after that async. The comment says the refill runs only after the dispatch for this dialog id completes. So the first step of the sequence is only a dispatch, not the quick tree fill itself. That means the refill's ordering does not depend on the tree having been filled. I'll switch both call sites to QuickFillTreeAsync(myUniqueId, null) and keep the same arguments.

I prefer this to reworking the continuations. Their constructors, and the values they capture (arrangement, sort mode, the rights-check callback), can stay as they are. Only the first async step changes. QuickFillTreeAsync's signature still needs a check, to confirm it accepts (myUniqueId, null) and returns FSharpAsync<Unit>. I also need to check whether anything else still uses DispatchForQuickDialog. A test should confirm that, for a given dialog id, the recent-list refill begins only after the tree fill for that id has finished.